Loading call headers or recording headers fails when a destination or recordee is nothing but a bare feature code, such as "*967#" for a call or "*561#" for a recording. Instead of tidying the value, the loader throws, so one odd record stops the whole batch from loading. A bare code like this should come out as an empty number. A call with such a destination should be marked as skipped, the same as other calls that end up with an empty destination. The existing header tests should cover both cases so this does not come back.

The header loaders unwrap wrapped numbers by checking for a "*967" or "*561" prefix together with a trailing "#". They then call Substring(5, Length - 6). For something like "*96712345#" this works. When the value is exactly "*967#" or "*561#", the length is 5, so the count comes out as -1 and Substring throws. The comment above the call-destination check already admits that "*967#" would throw. The same two checks appear again in the recording loader for Recordee, so the fault is in both places.

One option is to tighten each condition so it requires a length above 5. I would rather clamp the count with Math.Max(0, …). Substring(5, 0) on a five-character string returns an empty string, and an empty destination already flows into the existing skip handling. The "cleaned" call, whose "9" tidies down to "", is already reported as skipped with an empty destination. Clamping keeps one code path and gives the bare code a sensible meaning: there is no number behind it. I'll apply the clamp to all four Substring calls and rewrite the comment so it says the bare form becomes empty and is skipped, rather than that it throws.

On ordering: once "*967#" turns into "", the "*561" check that follows cannot match an empty string. In the recording loader, the later "**9" and "*99" checks cannot match an empty string either. So the empty value passes through unchanged. Only length-5 inputs can produce a negative count, because a match needs the four-character prefix plus the "#". The clamp therefore changes nothing for longer values.

For the tests, I'll extend the existing cases instead of adding new ones. In the phone-header test, a "bare" call with destination "*967#" and a later end time should load. The total should become 5, and "bare" should appear last with IsSkipped true and an empty destination, while the earlier entries stay as they are. In the recording test, a second recording "r2" with recordee "*561#" means the assertion can no longer use Single. It should instead compare the sequence of recordees against "4155551234" followed by "".